Two putaway problems need fixing. In the batch putaway sync, one detail that throws leaves the shared unit of work dirty, so the details processed after it can fail or save wrongly. When putaway is cancelled, the extra post-processing step never receives the cancelled putaway details, so it misses them.

In the per-detail putaway loop, the catch block only adds a failed SyncResult, with IS_OK set to N and the line id in the message. It does nothing with UnitOfWorkWrap. If the exception happens after some changes have been staged, those pending changes probably stay in the shared unit of work, and the next detail's commit either saves them or fails on them. Calling UnitOfWorkWrap.Reset() as the first thing in the catch drops that state, so each detail starts clean. I keep it in the catch and not in a finally block, because a successful detail has already committed. A test should force one detail in the middle to fail and then check that the details after it succeed and that none of the failed detail's changes are saved. It should also check that syncResults still has one entry per detail, in query order.

In the cancel path, processor2 cancels putawayDetails, and then additionalProcess?.Exceute(taskdetails) runs. At that point taskdetails holds only the task-side details, so the hook never sees the putaway details. I add putawayDetails to taskdetails before the hook runs. That way the hook and the later Commit lambda, which probably uses taskdetails too, both work on the full set. This needs a check: the Commit lambda may now persist those putaway rows, so I confirm that is intended and that they are not saved twice.